The attendance-report maintenance control casts `viewData.Args` to `object[]` at each use, even though the property already has that type. The redundant casts add noise and hide what the code checks. Remove them without changing how the control validates or reads its argument.

In the control's initialisation, `viewData.Args` is cast to `object[]` twice: once when it is handed to `CheckArgs` along with the expected `BindingList<ActivityAttendanceReportDto>` type, and once when its first element is read as the list. The sibling attendance-limit control does the same and gets the same cleanup. `viewData.Args` is probably already typed as `object[]`, so these casts do nothing. They are plain cleanup, in the same spirit as dropping the `(Control)` and `(ActivityListDto)` casts elsewhere. I need to confirm the declared type of `Args` on `ViewDataTDto<T>` first, because the index and the `CheckArgs` call only compile without the cast if it really is an array.

Behaviour should stay the same. A wrong or missing element still fails `CheckArgs` and returns `AppErrorInvalidArg` with "Invalid parameter." before the index runs. The explicit cast to the binding list stays, because the elements are `object`.